The fight code will not compile against the regenerated data definitions. The attack-type enum no longer has its old physical and magic members. It now separates close attacks from distance attacks. Every place that picks a skill's attack animation or queues the dash-then-attack step needs to use the new classification so that battles play the right animation again.

In this part of FightController, a resolved skill whose attackType equals ATTACK_TYPE_MAGIC triggers PlayAttackAnim with the magic type and clears isPhysicalAttack. In the dash path, the tp.data payload carries ATTACK_TYPE_PHYSICS when no skill is found and ATTACK_TYPE_MAGIC when one is. The EAttackType enum now exposes AttackType_Close and AttackType_Distance instead. The PlayAttackAnim switch elsewhere is already moving to those names, with Close mapped to the normal fight animation and Distance to the skill animation. I map magic to Distance and physics to Close. That keeps the existing comparisons and keeps the null-skill versus resolved-skill branching exactly as it is.

I am not changing the logic, only the names. The nearby comment still says "non-magic skill is passed as magic". That wording is now loose, but it still describes the behaviour. Other references to the old enum names in the project probably need the same rename, which I still need to check. A test should confirm two things. A skill whose attackType is AttackType_Distance plays Anim_SkillFight and leaves isPhysicalAttack false. A dash with no resolved skill passes AttackType_Close.